Some code still spells out full namespace paths, such as System.IO.Path and System.Text.RegularExpressions types, even where the short names already resolve. That makes it harder to read. It should use the short names consistently, with no change in behaviour.

In ScreenplayCollaborationRunner, the node.exe location is built with System.IO.Path.Combine over AppContext.BaseDirectory. The next line already calls File.Exists unqualified, so System.IO probably resolves through a using or global using. The full prefix on Path is just noise. StoryboardValidator has the same issue: MatchCollection and GeneratedRegex carry the System.Text.RegularExpressions prefix next to unqualified Regex and RegexOptions. I'll shorten the prefixes to the plain names instead of adding aliases or new usings, because the short names are evidently already imported.

The main risk is ambiguity. If this class or its namespace has a member or type named Path, the short name could bind to it instead. That is worth a quick look, and the compiler will report it if so. The behaviour must not change: the path still combines the base directory with "node.exe", and the RUNTIME_UNAVAILABLE early return stays the same. Existing tests that cover the missing-runtime return should pass unchanged, and a clean build is the main check.